The HS transport block count accumulated item stays out of context when a provider reports the same list of counts it last sent after the item has gone out of context. The item should come back into context whenever a value arrives while it is out of context, even if the list is unchanged. Also, if a caller later changes the collection it passed in, that should not affect what was stored, sent or compared.

The outer condition already lets a value through when the item is null, out of context, or differs from the current item's value. Inside it, though, there is a second check that returns early whenever LatestValue equals the new list, and that check ignores InContext. So after going out of context, the same list such as [3,4] hits that early return and nothing is sent, and the item stays out of context until the list changes. I'll add the InContext requirement to the inner check, so it only skips sends while the item is still in context. After an out-of-context transition, the same list then reaches Create and is sent again.

The second issue is in Create. It stores the caller's ICollection directly in LatestValue and passes the same reference into the new HsTransportBlockCountAccumulated. If the caller reuses or mutates that collection, later comparisons compare the collection against itself, so they always report equal, and the sent item's value can change after it was sent. I'll take a new List<Int32> copy once and use it for both, and update the summary comment to match. Tests should check that the same list is resent after going out of context, that it is still suppressed while in context, and that changing the passed collection after the call does not block a real change from being sent.